In the custom APDU transmit panel, editing any APDU header cell (CLA, INS, P1, P2) after typing the Data In bytes wipes those bytes. The Data In grid is rebuilt empty, sized from Lc, on every APDU cell change and whenever editing ends at the last cell. Users have to retype the data just to fix P2. Data In should be kept unless Lc actually asks for a different size.

Right now both the handler that runs when editing ends at the last APDU cell and DataGridViewHexApdu_CellValueChanged read Lc from index 4 of DataGridViewHexApdu.GetHexData(). They then call BuildDataGrid(DataGridViewHexData, numCells, numCells) with no conditions. Any APDU cell edit, or leaving the last cell, therefore replaces the Data In grid and throws away what was typed. I don't want to check which column changed through e.ColumnIndex. The end-edit path has no such index, and the two paths must stay identical.

Instead, each path first checks whether the grid already matches Lc: DataGridViewHexData.ColumnCount equals numCells and EnabledCellCount equals numCells. If both match, it returns early. This keeps the bytes after a P2 edit, and still rebuilds when Lc really changes. It also rebuilds when the column count is right but the enabled count differs. I'll apply the same guard in both places and update the comments. A test should set the APDU with P2 = 07 and Lc = 02, fill Data In with AB CD, then change P2 to 08 and transmit. The APDU sent must still carry AB CD.